When a floorplan bill for a vehicle is opened and saved again, the vehicle's in cost stops reflecting that bill. After an edit, the in cost should still equal the bill's inventory amount, with no error boxes, so vehicle cost and gross figures stay correct.

A new floorplan bill feeds the in-cost override through its line on the vehicle-inventory account with the vehicle as control. Re-saving the same BillID with identical lines should leave that figure unchanged. My guess is that the update path in the floorplan bill save, or the in-cost lookup in the ledger, treats an edited bill differently from a new one. For example, it may rewrite the header or detail rows in a form the lookup no longer matches. I need to trace both SaveBill on an existing ID and GetInCostOverride before deciding where the fix belongs. I would rather correct the save or lookup than special-case edits.

There are two edge cases. First, a re-save must not count the old and new lines twice. Second, it must not drop them, so the result has to be exactly the bill amount. The test should map VehicleInventory to a fresh asset account and create a new vehicle and lender. It should save the bill, then re-save it under the same ID with the same 9200 line, with no message boxes. Finally it should assert that GetInCostOverride for that vehicle and date returns 9200.